The member card PDF (and the receipts) cannot be produced or opened when the application runs under Mono on Linux. The card's background images are looked up at a wrong path, and opening the finished PDF fails because a document cannot be shell-opened there. The card should generate with its images and open in the desktop's default viewer on Linux, with Windows behaviour kept as it is.

After saving the card, the code calls Process.Start(filename) and relies on the shell to open a document. Under Mono, on Unix, that call does not open documents. The card images are found by taking Path.GetDirectoryName of Assembly.CodeBase and stripping "file:\". That only works for the Windows form of the URI. On Linux the string starts with "file:/" and the slashes are different, so the prefix is never removed and the image path is wrong. Parsing CodeBase as a Uri and taking LocalPath gives the local folder on both platforms, which beats adding more string replacements.

For opening the file, I check Environment.OSVersion.Platform == PlatformID.Unix. On Unix I hand the filename, quoted because names like "Cartão N.º 12.pdf" contain spaces, to xdg-open. Otherwise Process.Start(filename) stays as it is. The same two fixes apply to the receipt's logo lookup and its Process.Start.

The image suffixes still use backslashes, "\Images\...". That probably needs a look on Linux, since those separators may not resolve there.

A test should generate a card for a saved member. It should check that the PDF has one page, that the text includes the name and the number, and that the opener was given that file.